The shell wrapper tests only check that an item round-trips through its ID list and that a folder enumerates its children. Much of the public surface users depend on has no coverage: resolving known folders such as Desktop and SendTo, parsing a child's display name and reading back its attributes, comparing children's relative ID lists, renaming a child through the shell folder, and what happens when a path does not exist. I want tests that pin this behaviour down, including the error contract for missing items, both when throwing and when not.

The test class already sets up a root directory holding a "sub" folder and an "a.txt" file, and the existing test shows that enumeration through CoreShellFolder returns them in that order. I can reuse that fixture for everything else. No library code needs to change. The work is to state, in tests, what the existing APIs promise. That is why I need the System.ComponentModel import for Win32Exception.

For known folders I check three things. The Desktop entry is named "Desktop". Folder.Desktop has an IdList with IdCount 0, because it is the namespace root and an empty ID list. For a file-system known folder I use KnownFolder.Get with FOLDERID_SendTo. I check its Name, and that its ParsingName matches the SIGDN_FILESYSPATH of the folder it converts to through ToFolder. That pairs the registry-style description with the resolved item without hard-coding a user profile path.

For children I call the full ParseDisplayName overload and ask for SFGAO_FOLDER | SFGAO_STREAM on "a.txt". It should return 0, and the attributes should narrow to SFGAO_STREAM alone, which proves the in/out mask is honoured. I also use the short overload for "sub". Comparing the two relative lists gives an edge case worth pinning: the folder sorts before the file, the comparison is antisymmetric, and comparing an item with itself gives 0. For renaming, SetNameOf should return a new ID list that displays as "b.txt", and the file must really exist on disk under the new name. Renaming changes the fixture, so I probably need to confirm the root is rebuilt for each test and is not shared.

Missing paths matter most for callers. FromParsingName on a nonexistent path should throw a Win32Exception whose NativeErrorCode is the HRESULT 0x80070002. With throwOnError: false it should return null. On a folder, ParseDisplayName with throwOnError: false should return that same HRESULT and set the out ID list to null. The test has to cover both modes, so that the non-throwing path reports the error and does not hide it.